Events raised during standardization come back without the severity their definition gives them. When a session or a transaction raises a descriptive event, its Severity has to match the configured definition, for example Warning, so that callers can sort events and count them by severity.

Here the session builds a StandardizeEvent from the DescriptiveEventGroup entry. It copies TransactionInput, Name and TypeId, but it never sets Severity. The existing comment admits that counting then depends on how StandardizeEvent derives the value, and that is probably just a default, not the definition's severity. The fix is to copy descriptiveEvent.Severity into the initializer. I take the value straight from the definition I already have in hand rather than looking it up later from TypeId inside StandardizeEvent. The other places that build these events from a DescriptiveEvent need the same field: the workInProgress.AddEvent path and the InsertEvent path.

For tests, turn on IsCollectEventDetail and call SetDefaultCountry with a bad country. The event with TypeId 39 in GetEventList should then carry Warning. Transaction events should be checked too, such as TypeId 40 for lines and 44 for a country that has no configuration. Tests should assert the exact severity and use Single, not just check that the event is present.